The team name the player types in the tournament garage is lost when the garage scene loads again. After that, the next-match card no longer shows the chosen name. The name should persist across scene loads and sessions, so the player's identity in fixtures stays consistent.

Right now the coroutine behind ChangeTeamNameFirst waits until _TextEntryTeamName stops waiting for text. It then copies the label text into TournamentMgr.instance.customPlayersTeamName and shows the main bar. That field lives only on the manager instance, so when Menu_TournamentView is loaded again the new manager starts empty and the card falls back to whatever default it has. The fix is to write the name to DData under "TeamName" at the moment it is entered. The manager then reads it back in its setup next to TournamentStarted. I'd rather save here, where the text is committed, than on some later save pass, because the player can leave the scene right after entering it.

An open question is what DData.GetString returns before any name has been saved. That path still needs a look. I'll also update the manager's summary comment to list the new saved key. The tests should drop their hard-coded "Rockets" assignments. The garage test should enter "Lions", reload the scene, and assert that the card reads "Lions VS Owls".